When the host sends a tap, hover, slider move or page message, any scripts whose Start is due have not run yet, so input can reach objects before they are set up. The engine runs due Starts before input, and the host's commands should do the same so behaviour matches the real engine.

Commands.Run splits the line into words and runs a first switch on words[0] that handles query-style commands such as "count", which prints a tag's object count and returns true. A second switch then does the real work. Input commands are followed by one frame, but pending Starts only run as part of that frame, after the input has already been delivered. In the engine, Starts that are due run before input is processed. So a tap on an object instantiated since the last frame hits a component whose Start has not run.

The fix is to call Engine.Starts() in the first switch for "click", "hover", "slide" and "send", then break so the second switch still handles the command. Loads and key or pointer commands need a look, and probably stay as they are, since only these four are named. Engine.Starts also needs a look to check it only runs the Starts that are due and is idempotent, so the following frame does not run them twice. A test should instantiate an object, click it at once, and assert that Start ran before the click handler. The summary comment on Commands should also say this.